On Mono, a program that hosts the raw file server in its own process cannot serve its local clients over the net.pipe address. Mono's named pipes offer no session channels, and the raw file services keep per-session state, so the host or its clients fail with "Channel type IDuplexSessionChannel is not supported". The legacy and the extended raw file services need to keep working locally on Mono. Behaviour on .NET and on non-pipe addresses must stay as it is.

The certificate-less binding base has a non-virtual GetAdaptedAddress that returns the address unchanged, because no certificate version splits it. The legacy and current raw file server binding classes derive from it. Their GetBinding hands the address straight to BindingFactory.CreateBinding, so a net.pipe address gets a pipe binding. On Mono that binding cannot carry the duplex sessions that the PerSession raw file services rely on. I'll make GetAdaptedAddress virtual and override it in both raw file classes. On Mono, a local pipe address becomes net.tcp on localhost, with port offset 0 for the legacy service and 1 for the extended one, because Mono's tcp listeners can't share a port. In GetBinding, an address that is already adapted gets the helper's security-less tcp binding in place of the factory one. I prefer this to changing BindingFactory itself, because a certificate-less binding only meets a net.tcp address in this Mono case, and other bindings must keep their certificate strategies.

The other side is the certificate logic in the host/client helper. It currently attaches a certificate to every net.tcp scheme, so it has to skip bindings derived from WcfAddressBindingBase, or the new tcp endpoint would demand a certificate. On .NET, and for non-pipe addresses, the adapted address equals the input and the binding path is unchanged. Tests should check the adapted address and port per class under Mono, the identity result off Mono, and that no certificate is applied to these bindings.